The subtitle track code uses names like `subs2`, `sitems` and `titems` for three things: the subtitle under the playhead, the first subtitle track of the current output, and the items that cover or follow the playhead. The names say nothing about what they hold, so anyone reading the cache-rebuild or new-subtitle placement logic has to work it out again from the queries. I want these variables to have names that describe their contents, so the code reads clearly. Behaviour must stay exactly the same.

In two separate handlers the code runs the same query over `SubtitleSource.Instance.Items`. It picks the first subtitle whose `TrackLeft` is at or before `AreaOperating.PointPosition` and whose end lies strictly after it. The result is stored in `subs2`. It then decides between `AssCommon.SetCacheAss` on the designer source and `AssCommon.SetCacheAss2` on that one subtitle. In the handler that adds a new subtitle, `sitems` holds the first `SubtitleTrack` of `OutputMedia.Current`. `titems` holds that track's items that cover the playhead (end inclusive) or start after it, sorted by start. The gap loop then uses `titems` to work out the default `trackWidth`.

These names cause real confusion. `sitems` sounds like a collection of items but is a single track, and the code then reads `sitems.Items` from it. The "2" in `subs2` suggests there is a `subs1` somewhere, and there isn't one. `titems` says nothing about the playhead filter, even though the gap arithmetic depends on it. The comments around these lines already explain what each value is, so the names should carry the same meaning. I'll use `subtitleAtPlayhead`, `subtitleTrack` and `itemsFromPlayhead`.

The duplicated playhead query suggests a different approach: pull it into a shared helper. I'm not doing that here. The two copies are probably still identical, but folding them together is a structural change. It deserves its own review, and a pure rename is easy to check by reading. The same applies to the gap loop. The comments describe its behaviour precisely, including the way a negative gap from overlapping items is clamped back to the default length. Rewriting the loop would put that behaviour at risk, while a rename cannot.

The rename has to be complete within each scope. In the first two handlers, `subs2` appears in the declaration, the `Contains` check and the `SetCacheAss2` call. In the add handler, `sitems` appears in the query and again in `AddItemToTrack` at the end. Every use of `titems` inside the loop needs updating too: the count, the index-0 comparison with `position`, the index-0 gap measured from `position`, and the neighbour-gap expression. A missed occurrence would fail to compile, so the compiler catches gaps. Each variable is local to its lambda, so no other code refers to these names.

There are a few edge cases I'm leaving alone. The null cases stay exactly as they are: no subtitle under the playhead, or no `SubtitleTrack` in the current output. Whether those paths deserve better handling is a separate question that still needs a look. It should not be mixed into a rename. The new names must not clash with anything else in the enclosing lambdas. `position` and `trackWidth` are already used, and the new names differ from both.

Since behaviour must not change, the tests should pin down existing behaviour rather than anything new. For the cache rebuild, a subtitle that starts exactly at the playhead should be chosen, and one that ends exactly at the playhead should not. The designer path should be taken only when the designer's `SourceItems` contains that subtitle. For adding a subtitle, the computed width should match the example in the comments: neighbouring items give a first non-zero gap of 150 − 120 = 30. When the first item starts after the playhead, the gap should be measured from the playhead. An empty track should leave the width at the default.